Line plots in the XY parallel coordinate layout do not supply a line-specific curve segment style policy, so their segment styling does not follow line-plot rules. The line parallel plot definition should report a line-appropriate policy so these plots are styled consistently.

Right now _LineXyParallelPlotDefinition only passes its arguments, plus a new _ParallelLegendAdopter, through to _BaseParallelPlotDefinition and creates its encodings definition. It does not override _getCurveSegmentStylePolicy, so whatever the base provides is used for line plots in this layout. That is probably not the line behaviour. I will build a _LineCurveSegmentStylePolicy once in the constructor, keep it in a readonly field, and return it from the override. The policy holds no per-call state that I can see, so one shared instance per definition should be enough and avoids allocating on every call.

I am also tightening the generic constraint on TOwner to class, ILayoutDefinition. The base class or the policy wiring probably expects a reference-type owner, and I still need to check that every instantiation of this generic passes a class. A test should confirm that _getCurveSegmentStylePolicy returns a line policy, and the same instance across repeated calls.